In the incident dialog, the two notification dates come out swapped. The regulator notification date appears in the field the user reads as the user notification date, and the reverse. Whatever the user enters is then saved the wrong way round too. The regulator date should appear and be saved in its intended field, and the same for the user date. Records of when each party was notified need to be correct.

Right now the load step puts DataZawiadomieniaOrganu into dedDataWplyniecia and DataZawiadomieniaUzytkownika into dedDataNowaPolitykaObIodo. The save step reads them back symmetrically. So data round-trips consistently, but each date sits in the wrong editor. The editor names are unclear and don't describe their roles. My guess is the layout labels beside them identify dedDataNowaPolitykaObIodo as the regulator date and dedDataWplyniecia as the user date. I still need to check those labels in the designer before relying on that.

I could rename the controls or move the labels. But relabelling is only safe if the layout makes sense that way, and renaming touches the designer file. The smallest correct fix is to swap the bindings in both the load and save paths, and update the comment so it states the new mapping. Both paths have to change together. Changing only one would move dates between fields on every save. Existing stored data is not corrected by the swap, because dates entered through the dialog were saved into the crossed columns. The save was crossed too, not only the display. Both values stay nullable through ToNullableDateTime, and DataNaruszenia is unaffected.

A test should load an incident with distinct organ and user dates and check which editor shows each one. It should then set each editor separately, save, and assert that the values land in the matching properties. Null in either field should survive as null.